When a user loads a one-page blank and then switches it to two pages, the editor can bring back a second page left over from a different, previously loaded blank. Growing to two pages should reuse a leftover second page only if it belongs to the same blank. Otherwise it should build a fresh template page for the current type.

When a blank is loaded, InitPage(0, …) always runs, but InitPage(1, …) runs only when blank.Pages.Count is 2. A one-page blank therefore leaves customBlankView2 holding whatever page it had before, and that may come from another blank. In SetVisiblePages, when count_pages becomes 2 while Blank.Pages.Count is 1, the code takes customBlankView2.CurrentPage without any check. It falls back to building a template page (init = true) only if that page is null. So a stale page from an unrelated blank can be attached to the current one.

The smallest fix is to trust CurrentPage only when customBlankView2.CurrentBlank is the current Blank, and otherwise treat it as null so the existing template path runs. I considered clearing customBlankView2 whenever a one-page blank loads. That would also throw away the page the user may want back when toggling 1→2→1→2 on the same blank, which the reuse exists to keep. The check compares references, so it relies on CurrentBlank being set by InitPage for that view, and this probably needs a look. Both comments should be updated to match. A test should load a two-page blank A, then a one-page blank B, switch B to two pages, and expect a template page. Toggling within B should keep its own page.